Undoing a row deletion in the sheet editor brings the rows back empty. The rows reappear at the right index and in the right number, but every value, formula and cell style that was in them is gone. This happens whether the rows were deleted from the menu or through the history command. Undo after a delete should put the sheet back exactly as it was, with each cell at its original row and column and with its style and its value or formula. Otherwise undo cannot be trusted, and an accidental delete loses data.

Right now DeleteRows walks the range from indexToBeDeleted, stopping at LastRowNum. It removes each row that exists and then shifts the rows below up by rowCount, and it returns nothing. Both callers push a HistoryInsertRowsCommand with the same index and count as the inverse. That command only calls InsertRows, which opens blank rows. The comment in the history delete command even says that undo re-creates the rows rather than restoring stored cells. So the content is lost because nothing is kept at delete time. The history command already has an UndoRows property of type List<IRow>, but the delete commands never fill it.

I want DeleteRows to return what it removes, so both callers get the data from one place. Capturing IRow objects looks natural given the existing property. But I am told that an xlsx row drops its cells when it is removed, so a kept row reference is probably no use afterwards. Instead I collect the ICell objects from row.Cells before calling RemoveRow, and change UndoRows to List<ICell>. A separate RestoreCells helper then runs after InsertRows has opened the rows again. For each cell it gets or creates the row at the cell's RowIndex and creates the cell at its ColumnIndex. It copies the CellStyle and switches on CellType to set the numeric, rich string, boolean or error value. A formula gets back only its formula text through SetCellFormula. A blank cell keeps just its style.

Edge cases: a null row in the range is skipped, and rows past LastRowNum are never visited, so the list is simply shorter. When the list is empty or UndoRows is null, the undo leaves the inserted rows blank as before. I rely on the held cells still reporting their old RowIndex and ColumnIndex after removal; that needs checking for both HSSF and XSSF. Any other callers of DeleteRows or users of UndoRows also need a look, because the return type and the property type both change.

A test should delete a range holding a number, a string, a formula, a boolean and a styled blank cell, then undo. It should assert that each value, formula text and style is back at its own position, and that the rows below return to their old indexes. It should also cover a range that runs past the last row.